Several test classes each write their own throwaway Ruby project, a Gemfile plus a Gemfile.lock, with nearly the same code. When the lockfile format needs fixing, every copy has to change. One shared way to build these fixtures is wanted, so the tests stay consistent.

Right now WriteProject in this class creates a "project" folder under _folder. It writes a Gemfile that asks for the given gem, and a Gemfile.lock with GEM, the rubygems remote, a specs block holding the gem at the given version and a nested rexml (>= 3) requirement, then rexml (3.2.6), then DEPENDENCIES naming the gem. CliTests has a private WriteRubyProject that does the same thing for rack-test. Another class has a third copy, and its lockfile leaves out the remote line. I plan to make the CliTests version internal and static. It will take the folder, the gem, and the spec lines, and each class will call it instead of keeping its own copy.

The helper puts four spaces in front of every spec. A nested requirement therefore has to be passed with two extra leading spaces, "  rexml (>= 3)", so it ends up at six spaces as it is now. The file this class writes should stay the same byte for byte. The other class's lockfile will now include the remote line, which is probably harmless. CliTests probably needs System.Linq for Concat and Select. The existing CLI tests should keep passing without any change to their expectations.